When a status entry in the JSON omits versionMin or versionMax, the fallback values are bare "1" and "999". They are not in the dotted three-part form that real version strings use, so comparing app versions against them is unreliable. The fallbacks should be full versions, so that entries without bounds still cover every version.

The model keeps VersionMin and VersionMax as strings, bound through JsonProperty to "versionMin" and "versionMax". A property initializer supplies the value whenever the JSON omits the field, and today those values are "1" and "999". Whatever compares the running app version against these bounds probably expects a major.minor.patch string. A bare "1" or "999" may fail to parse there, or compare badly against something like "1.2.3", so an entry meant to apply to everything could be filtered out. I will change the defaults to "1.0.0" and "999.0.0" and update the doc comment to match. I will not change the properties to a Version type, because the comment says they are deliberately kept as strings. I am not adding normalisation inside the model either.

The comparison code still needs a look. It is probably elsewhere and may need to parse or pad versions the same way. It should also cope with short forms that arrive from JSON that does set the fields. A test should deserialize JSON with both fields missing and assert the two new defaults. It should also check that a typical app version falls inside that range.